The WaM mark library can write marks only to files on disk. Callers that want a mark's image in memory, to embed or send, have to write a file and read it back. The print-sheet counting is also wrong. A line such as "1,2,3" becomes three entries but adds only one to the printed-mark count. The split entries are not ended with a line break, so they run into the next line. Marks should be obtainable directly as image bytes, and the count should match what is actually written. The timing-log check must also follow the logging type's current "no logging" value.

The timing-file block in the benchmark code is guarded by comparing `m_loggingType` against `BenchmarkLoggingType.Off`. The "no logging" member is probably being renamed to `None` elsewhere, so this guard has to use `None` or it won't compile. The behaviour stays the same: with logging off, no timing file is written. The comment above it still says "Off", which is fine as prose.

In the print-sheet writer, a line containing commas goes through `sw.Write(strLine.Replace(",", "\n"))`. That splits the values onto separate lines but leaves no line break after the last one, so it merges with whatever is written next. The comment also says the whole line still counts as one toward `numberOfMarksPrinted`, which understates the total. I'll switch to `WriteLine` and add `strLine.Split(',').Length - 1` to the counter. The existing single increment that the comment refers to then brings the total to one per entry. I want to check the else branch and the counter's later use before relying on that. A test should feed "1,2,3" and assert three separate lines plus a count of three.

For in-memory access I'll add a private `Get2DMIMark` next to `SaveMarkToFile`. It follows that method's pattern: the mark type, image format and serial number become char arrays, they are pinned with nested `fixed` blocks, and they are passed as `IntPtr` to `External.Get2DMIMark`. A non-zero result becomes a `WriteAMarkException` through `Orbidres.GetResultString`. I'm not building a marshalled-string P/Invoke instead, because the existing calls all use this pinning style. Keeping it uniform limits surprises with the native side.

The native function hands back two pointers: one to the image and one to its size. I read the size with `Marshal.ReadInt32`, copy that many bytes into a managed array, and then release both pointers with `External.FreeMemory` so nothing leaks. The native signature takes height before width, and I need to confirm that ordering against the DLL. Pinning `&buffer[0]` throws on an empty string, so empty mark types or formats fail early. A public caller still needs to expose this method. A test should check that the returned byte array is non-empty and starts with the expected format header.